The `Create` factory and the `Clone` method on `Attachment` each build a new instance, store it in a local variable, and return it on the next line. That extra step adds noise and may be flagged by the style analyzer. Both should return the new object directly, with the same behavior.

Right now `Attachment.Create` builds the object with an initializer into a local called `attachment`, and `Clone` does the same into `clone`. Nothing else happens to either variable before the return. There are no domain events raised and no extra setup in between, so the locals only add length. The analyzer suggestion to simplify by returning directly probably applies to both. I will make each method return the object initializer directly and keep every property assignment as it is. That covers the `Id` from `AttachmentId.Of`, the `newTitle ?? Title` fallback in `Clone`, `TemplateId`, and `IsEmpty`.

This is a pure refactor, so callers and signatures do not change. Other files in the project may get the same cleanup, but that is separate from this one. Existing tests should still pass unchanged. If I add anything, it would check that `Create` sets `IsEmpty` to true, and that `Clone` gets a fresh id and falls back to the original title when `newTitle` is null.